The discount repository opens a new SQL connection in almost every method and never closes it. Under normal use, each save, edit, lookup or listing of discounts leaves a connection open until garbage collection happens to reclaim it. Over a working day this can probably exhaust the connection pool and make the POS console stall or fail. It can also keep the global temp tables the scripts create alive longer than intended. Every repository method should release its connection when it finishes, whether it returns normally or throws.

Most methods in this repository start by creating a SqlConnection from CurrentSettings.ConnectionString, open it if the state is not Open, build a command and return from inside the try. Nothing closes or disposes the connection. Each call therefore holds a pooled connection until the finalizer runs. The scripts also create global temp tables such as ##gdDiscount and ##discountDetail. Those live as long as the creating session, so a leaked connection probably keeps them around too. A later call that runs the same CREATE TABLE could then collide with a table that still exists.

For the methods that create the connection inside the try, I'll turn the declaration into a using block around the existing body. Every method returns from inside that body: true, the Convert.ToInt32 of ExecuteScalar, or listDiscountMaster. The using disposes the connection on each of those paths and before control reaches the catch when something throws. The catch blocks keep their current behaviour. In the listing method, disposing the connection also closes any reader still tied to it.

One method, around the middle of the class, already has its connection variable reachable from the catch/finally level, probably declared before the try. There I'll add a finally that calls connection.Dispose() rather than restructuring the method. I still need to check that the variable is definitely assigned before the try; otherwise the finally won't compile. If construction can fail, Dispose could run on null. I'll keep the body indentation as it is inside the new braces so the change stays small.

A test should call each method many times in a loop, more times than the pool's maximum size. It should confirm there is no pool timeout. It should also check that the connection is back in the closed state afterward. It's worth calling the temp-table methods twice in a row to confirm the second call doesn't fail on an existing ##gdDiscount or ##discountDetail. Finally, one call should be forced to throw, for example with a bad parameter, to confirm the connection is still released on the error path.